The paged endpoints, the report's getShippingListByPage and the enterprise-user pagination, should return their page entries under a key named "Results" next to "TotalCount", not under "Items". Clients and tests that read these responses need one fixed name for the list of records. "Results" also fits the PerPageResults request field they already send. The tests for these two endpoints should read that key, and everything else they check should stay as it is:
- a shipping list's distinguishing-code name after ERP write-back;
- the filters by name and company;
- the zero total for a name with no matches.

Today the Step5Tests cases for the shipping-list report and the enterprise-user pagination find records by indexing the response with "Items". The first case finds a weighed shipping list by Id and checks that its DistinguishingCodeName is "钢卷类". The second runs several pagination calls and picks or excludes users by UserId. The controller that fills in distinguishing-code names loops over collection.Items. The paged collection is moving to a property called Results, which that loop will now use. So the serialized page probably carries "Results" as well, and any test that reads "Items" would get nothing back and fail on the AsArray call.

The fix is to read "Results" wherever these tests read page entries. I could add a helper that tries both keys, but the tests should fix the response shape, not hide a rename. I also keep the "TotalCount" checks as they are. The zero-match assertions for a unique plate number and for "无此单位" still read "TotalCount", so those lines need no change. This also confirms the rename is scoped to the item list and does not touch the count.

Other places still need a look. Any other test class, client script or front-end code that reads "Items" from these endpoints has to move too. The export endpoint returns a workbook, so its "PK" check should not be affected. In the controller, the comment says records without a code keep the name the query service set. That behaviour does not depend on the property name, so the loop body stays as it is.

The tests should pin three things. The list is present under "Results" with the expected record found by Id. The company-filtered listing under "Results" excludes the user in DeptNo "21". After an update, the renamed user "甲二" is returned under "Results". The Single and First lookups double as checks that the key exists and holds an array. That is enough to catch any response still using the old name.